The GPSA frequency-menu code is hard to follow. One softkey variable is called keyShouldBeSticky, which says nothing about the Zero/Last Span key it holds. The RPG accelerator routines use tuning constants named only f1 and f2. Several step and RPG helpers store a result in a temporary just to return it, or cast a value that is already an int. The comment on the zero-span case mentions "tricking the RPG" without saying what actually happens. Please make this code read clearly while keeping every key, step and knob behaviour exactly as it is.

The Zero/Last Span key is built as a CallbackKeyDefinition wired to OnZeroLastSpanKeyPress. It goes into the softkeys dictionary under GpsaSoftKeys.ZeroSpan_LastSpan and is placed at position 3 of Freq_SoftKeys, but the local holding it is named keyShouldBeSticky. Nothing nearby makes the key sticky, so the name misleads. I'll call it zeroLastSpanKey in line with stopFreqKey and fastSpanFreqKey. Both later uses are in the same block and just need to follow the rename.

The RPG accelerators SaFreqRpgAccel and ModSaFreqRpgAccel, and the span routine after them, all compute the step as a base times (f1 * RPGTicks + TicksPerSecond / f2). The statics are declared in another part of the partial class with f1 = 0.02e-3 and f2 = 100, and their names say nothing. I'm giving them meaningful names: RpgTickSpanFraction, the fraction of the span moved per tick, and RpgSpeedDivisor, which scales the speed term. The values stay the same, so the arithmetic is identical. The sibling pair zf1 and zf2 becomes TimeRpgTickFraction and TimeRpgSpeedDivisor at the declaration. Any code that uses them under the old names still needs a look so that it compiles. I'm only renaming these fields, not changing them to const or merging the two pairs even though their values match. Either of those would be a separate decision.

In the span accelerator, when currentValue is 0 the multiplicative step would also be 0 and the knob could never leave zero span. The code handles that by forcing deltaX to 100. The current comment talks about using TicksPerSecond to trick the RPG, but that branch doesn't use TicksPerSecond at all. I'll replace it with a plain statement that from zero span the knob steps a fixed 100 Hz. The condition and the value stay as they are. The ModSaFreqRpgAccel branch for fewer than 4 ticks, which steps by freqSpan / 100 per tick, also stays as it is.

The rest is removing noise. RadioChannelNumRpg copies RPGTicks into a double deltaX, adds it, and returns the sum through newVal. Returning currValue + RPGTicks directly gives the same double result, because the int is promoted the same way. The span-based and CF-step-size step handlers each assign newVal and then return it, so they can return the expression directly. The integer attenuation RPG handler rounds currValue to curr, copies RPGTicks into step, and returns limStepRpgAttenChange(curr, curr + step) through a temporary. That collapses to a single return. In the multiple-of-5 attenuation stepper, the call passes (int)curr. curr is probably already an int there, as it is in the neighbouring handler, so the cast does nothing. I'll confirm the declaration before dropping it, because if curr were a double the missing cast would stop it compiling.

The same tidy-up touches other GPSA files: (int) casts removed from literal SetKeyDefinition indices, a flag renamed to measHasPreset with its redundant copy removed, and a parameter called cable renamed to corrections. Together these make the GPSA code consistent. None of it is meant to change behaviour.

Since the goal is no change in behaviour, any tests should pin down that exact behaviour. Each RPG accelerator should return the same values as before for some sample ticks, speeds and spans. In particular, ModSaFreqRpgAccel should use the per-tick branch below 4 ticks, and the span accelerator should step by exactly 100 from a zero starting value. The span-based step handler should move by one tenth of the span, which means it doesn't move at all in zero span. The attenuation handlers should still pass their results through limStepRpgAttenChange, so quantum snapping and the maximum cap are still applied. Finally, the Zero/Last Span key should still be found under its dictionary entry and at menu position 3.